When a login is saved, the stored user is matched by a substring test on the address. A shorter address can then hit a longer one: "10.0.0.1" matches an entry for "10.0.0.12". That entry's name, password and target version get overwritten. Saving should only update an entry whose address is exactly the same, consistent with how logins are looked up.

In three places the view model walks the saved user list. It clears IsSelected on each user, then treats a user as the existing entry when user.Ip.Contains(meetUser.Ip). That is a substring test, so an address that is a prefix or fragment of another stored address counts as found. The wrong record gets updated, with name, password and target version replaced, and no new entry is added. The lookup around line 777 already uses an exact comparison, ipPort == user.Ip, together with a platform check. Its comment even points out that it differs from the substring match used when saving. So saving and loading disagree about which entry belongs to an address.

I'm replacing each Contains with == on the Ip strings. That is ordinal and case-sensitive, which fits numeric addresses. I'm leaving the platform filter alone. The comments near line 240 and line 777 have to change as well, because they describe the old substring behaviour. Tests should check two cases: saving "10.0.0.1" when "10.0.0.12" is stored adds a new entry and leaves the other untouched, and saving the same address again updates the existing entry. It probably also needs a look whether stored addresses carry a port or whitespace that exact matching would now treat as different.